The online order plugin cannot work against the service layer yet. Asking for pending buyer refund requests throws instead of returning anything. The receipt-building helpers all throw, so nothing can be printed. The service also has no way to reach the server for the store's enabled order types, order sync, order details, status updates, refund records or refund decisions. It cannot save or read synced orders locally, print a retail or proxy-purchase receipt, or persist the online order print settings. The order list screen needs all of this to load, act on and print orders.

Right now the refund part of this partial service is a stub: `GetOrderRefund` throws `NotImplementedException`. So do the private print helpers: the header text, the barcode image, unix-time formatting, order and pay status text, column padding and the trailing blank line. Nothing else in the class talks to the server or the local store, even though the constructor already holds `_onlineOrderClientRepository`, and the code also relies on `_onlineOrderRepository`. The new order list form needs a full set of operations. These cover server orders, refunds, local orders, printing and settings.

Every server call needs the store credentials. I'll read them through two small properties over `GlobalCacheService.Instance.ProgramConfig.Key` and `SecretKey`, so each method is a single line. The repository returns a `ResponseModel` where `Status == 1` means success and `Data` is a JSON token. I don't want that check and the `ToObject` call repeated in a dozen methods. Instead I'll add three converters. One maps a single object to `ResultModel<T>`. One handles calls where only pass or fail matters; its `Data` is just the message. The third reads the list shape, which is `list` plus `count`, and writes the count into `page.DataCount` when a page is given. The refund list has no paging, so it passes null.

Shop types need their own handling. The data is an object of flags, and I keep the names whose value is 1. The server calls one type `storepro2`, but locally it is `OnlineOrderTypeEnum.storepro`, so I map that by hand and parse the rest with `Enum.Parse`. A name the enum doesn't know would throw there, so I still need to check that the enum covers every key the server can send. For the refund list, the screen binds the result directly. On failure I'll return an empty list rather than null, and keep the failure code and message.

The print helpers are simple once I decide the output. The header reads 代购订单 for `Agent` and 在线订单 otherwise, followed by 商户联 or 顾客联. I convert timestamps with `DateTimeOffset.FromUnixTimeSeconds` to local time as yyyy-MM-dd HH:mm:ss, instead of adding seconds to a hand-built 1970 epoch. Order status 0/1/2 becomes 待确认/已确认/已完成, and any other value shows as its number. Paid 1 means 已付款, anything else 未付款. Padding counts characters above 127 as two columns, so Chinese text lines up on the receipt. It never goes negative when the text is wider than the column. The blank-line helper just appends an empty text line; it doesn't use the config for now. The barcode goes through `Common.BarCode.BarcodeUtils.GenderCode` using the configured width and height.

The retail receipt print goes to `PrintConfig.PrintName` and is refused when that name is "关闭打印功能". Printing in `CashService` already does the same, so both places behave alike. To save print settings, I load Config\config.json under the base directory and replace only the `OnlineOrderPrintConfig` section. I write the file back as UTF-8 and update the cached config. Any exception is logged and returned as a failure, not thrown. The local order methods simply pass through to the client repository.

Tests should cover these cases:
- A known timestamp formats in local time.
- Padding gives the right width for mixed Chinese and ASCII text, and none when the text is too wide.
- `storepro2` maps to `storepro`, and only flags equal to 1 are kept.
- A list response sets `DataCount` from `count`.
- A failed refund query gives an empty list.
- Saving the print config leaves other sections of config.json untouched.
- Printing does nothing when the printer is switched off.